The Android back key can leave a soft key stuck. On key down it presses whichever soft key currently shows a back label ("返回" or "Back"). On key up it checks the labels again, but by then the screen may have changed, for example when the game runs at high speed and the card shop closes within a frame. The release then goes to the wrong key or to none, and the pressed soft key stays down, which breaks the next screen's input. Key up should always release exactly the soft key that its key down pressed.

Right now dispatchKeyEvent handles a back key down with repeat count 0 by reading getSoftLabelL and getSoftLabelR. It prefers the left label, matching "返回" exactly or "Back" ignoring case, and calls canvas.keyDown with KEY_SOFT_1 or KEY_SOFT_2. If neither label matches, it opens the termination dialog. Key up returns early if isTermination() is true. Otherwise it reads both labels again and calls keyUp on whichever matches. That second read is the bug. Between down and up the game keeps ticking, and at high speed it runs two ticks a frame. Pressing 返回 in the card shop can take the game to a screen whose labels differ, so the up either releases nothing or releases the other soft key, and KEY_SOFT_2 stays held.

The fix is to remember the key that down pressed. I'll add a private int field, with 0 meaning none, and assign it inline in the two keyDown calls. Key up will call keyUp with that value and then reset it to 0, so the release no longer depends on the current labels at all. I could have kept the label checks on the up side and added the stored key as a fallback. But then the two sides could still disagree, and the labels simply aren't the right source of truth for a release.

One edge case: when down opened the termination dialog, the field is 0 and up calls keyUp(0). I still need to check that MyCanvas.keyUp treats 0 as a no-op. Also, the isTermination early return on up skips the reset, so a stale value could survive. That case probably doesn't matter once the app is terminating, but I'll keep it in mind. The comment should now say that key up "releases nothing" when no back key was pressed. The test should run at game speed 1 and enter the card shop. It should press Escape for 返回, answer the prompt, then press S and confirm the main menu ("行动") appears, which shows soft key 2 was released.